The missing-timecard query in the payroll module builds its SQL with the day count between the beginning and ending dates formatted by the current thread culture. On machines with a non-English regional setting it can produce invalid SQL. The day count should format the same on every machine.

The query text is built by string interpolation. `@DAYCOUNT` gets `(endingDate - beginningDate).TotalDays` interpolated directly. `TotalDays` is a double, so interpolation formats it with the current culture. If the two dates differ by a fractional number of days, a culture that uses a comma as the decimal separator emits something like "6,5". SQL Server then fails to parse the `SET` statement. The neighbouring date literals already go through `ToString` with `CultureInfo.InvariantCulture`, so the fix follows that pattern. I'll call `ToString(CultureInfo.InvariantCulture)` on `TotalDays`, and `CultureInfo` is already in use in this file.

Truncating to an int or switching to `.Days` would also avoid the separator, but either one changes the value whenever the dates are a fractional number of days apart. I'm only correcting the formatting. A test should run the query builder under a comma-decimal culture with dates that are a fractional number of days apart, and assert that the SQL contains a period, not a comma.